The basic edition's entry point starts up differently from the shared startup path. It loads global settings and product definitions by hand, never sets the UI language, shows no splash screen, ignores any file passed at launch, and always opens the full main form. The basic launcher should use the common startup sequence instead. That means language setup, a splash panel and an about form, and a startup file or CSV import handed to the basic main window. It should also be able to abort startup cleanly.

Right now, once the single-instance check passes, Main fills in GlobalSettingsManager.GlobalSettings itself and loads the installed product definitions and the QuickView KAD index files. It traces DebugCount when that value is non-zero and then always runs formBLASTPlanMain. That duplicates, and probably drifts from, what classProgramStartup already does for the other launchers. This entry point also never sets the language. It cannot open a file the user launched with, and the user sees nothing while settings load. Adding more loading calls here would only make the copies diverge further, so I'd rather call classProgramStartup.SetLanguage before the visual-style setup. After that, DoSystemStartup runs with eOEMVersion.None, a formStartupSplashPanel that is shown first, and a new formAbout. Its out parameters give me the startup file name and the CSV import flag, which go into formBLASTPlanMain_Basic.

The edge case is DoSystemStartup returning false. The application must then exit without running any form, so Application.Run sits inside that condition. I still need to check that DoSystemStartup does the settings and definitions loading and the debug tracing I'm dropping here. I also need to check that it closes or hides the splash. Related startup code drops unused usings, and a form compares against eDocumentType.None instead of eNoValueSet, so that enum rename has to land everywhere. A test should cover three things: startup failure means no main form, a file argument reaches formBLASTPlanMain_Basic, and the CSV flag passes through correctly.